When the family view fills in the children slots, the code changes shared fields on the Shoresh object (child number, child count and current child id) as a side effect. Also, every person box first loads the "no picture" placeholder even when a real photo follows. The screen should look the same, but filling it should leave Shoresh alone and show the placeholder only when there is no person to show.

The children loop uses Shoresh.MisparYeled as its counter. It stores the capped count in Shoresh.YeladimMaxRecords and the current child's id in Shoresh.YeledManId before it calls KarovPratim. None of these need to live on Shoresh to fill the labels, and each call leaves them in a state that means nothing afterwards: MisparYeled ends one past lblYeled.Length. I'll switch to a plain local index and pass yeladim[i] when i is below yeladim.Count, and null otherwise. That keeps the old behaviour: extra children beyond the slot count are ignored, and empty slots get cleared. Whether other code reads those three Shoresh fields still needs a look before I drop the writes.

In KarovPratim, the placeholder is loaded unconditionally up front, so a person with a photo gets two loads. I'll move the placeholder load into the branch where there is nothing to show. A null manId becomes an empty array so it takes that same branch, which removes the separate early return. A query returning fewer than five fields behaves the same way. A test should check that a family with fewer children than slots shows real data in the first slots and cleared labels with the placeholder in the rest. It should also check that a known person's picture is loaded without the placeholder first, and that the Shoresh fields are unchanged after a refresh.